The web-service repositories each hold the shared entity cache under their own unclear field name: edv in some, dmg in others. The IntroductionMethod repository is one of them. This makes the classes hard to read side by side, and it does not match the name the rest of the project is moving to. The IntroductionMethod repository should use the common cache member name everywhere, with no change in behaviour. Separately, its sync-reset handler loads all local records without honouring the connection's cancellation token. A cancelled connection should stop that load too, not only the later save and send.

IntroductionMethodWebServiceRepository keeps the cache it receives in a member called edv. Every handler reaches through that member. ContextGuid forwards edv.ContextGuid. The save-request handler sends its batched save response with edv.SendData. The constructor stores the cache and then subscribes OnReadResponse, OnSync, OnSaveResponse and OnSaveRequest through edv.Context, plus OnSyncReset through the cache parameter. Dispose detaches through edv. The sync, read and save-response handlers all read edv for sending, for touching Source, or for the context Guid. Some sibling repositories do the same thing under the name dmg. So one concept has two cryptic names, depending on which file you open.

The other repositories I am updating all move to a single member named Cache. That is probably a member on the WebServiceRepository base, so I want this class to use the same name rather than keep a private alias. I am not adding a wrapper property that forwards edv to Cache, and I am not leaving edv around for compatibility. Either would keep two names alive for the same object, and that is exactly the confusion I want to remove. The rename is mechanical. Each read or write of edv becomes Cache, and the constructor comment that explains why the cache is stored before subscribing is reworded to say Cache. I need to confirm that nothing outside this class reaches edv directly. I expect nothing does, since it is only used inside these handlers, but that still needs a look.

The semantics I must keep are subtle. In the sync handler the send guard is IsDisposed == false && Cache?.IsDisposed == false && Cache.BufferEnable. The null-conditional has to stay. If Cache is null, the comparison yields false, and the send is skipped instead of throwing. The save-request handler must still send exactly one response packet, and only after every item has been tried. An exception anywhere still means no packet. The sync-reset path must still skip the reset-done packet when the token is cancelled.

The second fix is in SyncInstance_OnSyncReset. It calls CacheRepository.GetAllAsync() with no token, even though the later SaveRangeAsync call and the cancellation check both use e.Connection.cancellationToken. So a connection that drops during a large reset still loads the whole local table before anything notices. I am passing e.Connection.cancellationToken into GetAllAsync. The Desc repository gets the same treatment, so the overload taking a token is probably already available. If it is not, that is the first thing to check. With a token in the load, a cancellation there throws. The surrounding catch already turns exceptions into a log entry, and no reset-done packet is sent. That matches the existing "cancelled reset sends nothing" rule.

Edge cases stay as they are. Resets for other entity parts are still ignored. Duplicate Guids in the reset list still collapse in the HashSet. Repeated Dispose calls still return early on IsDisposed, so handlers come off only once. Dispose still detaches handlers before base.Dispose. The constructor still subscribes OnSyncReset through the cache parameter rather than the member. That is harmless, because both refer to the same object once the assignment has run.

For tests, a fake cache can check four things. ContextGuid returns the cache's Guid. A save request with several items produces exactly one SendData call. A reset for IntroductionMethod with a pre-cancelled token sends no reset-done packet and does not finish the local load. A reset for a different part changes nothing. A sync part that arrives after Dispose, or with BufferEnable off, should send nothing.